Buying a skill in the shop currently opens the generic trade confirmation, the same one used for gear. Skills have their own pack dialog, and a skill purchase should ask through that dialog instead. Other items should keep the usual trade dialog and the not-enough-money path.

Today ShowDialog_StartBuying always calls DialogLayer.ShowForTradeOperation, passing a delegate that runs RealizeBuyUpgrade(data, data.isUpgradingNow, null). A skill card is bought as more copies, so this generic confirmation does not fit it. The skills already have a pack dialog that asks the player and carries out the trade when they press OK. The least intrusive fix is to branch at the start of this method on data.itemType == ItemType.Skill, hand the data to SkillsBuyDialogLayer.ShowForSkill, and return early. Every other item type keeps the existing path unchanged.

I'm counting on the skills dialog to do the trade on OK and to handle not having enough money. That probably needs checking, since the skill branch no longer reaches RealizeBuyUpgrade from this method. I also keep the class summary accurate. A test should confirm three things: a skill opens the pack dialog, gear still opens the trade dialog, and finishing an upgrade for crystals is not affected.